When a change-level item takes the player onto a trolley, the player's scale is not restored properly. The shrink or grow tween starts on the player's moving transform. Once the trolley becomes the moving transform, the "restore" step resets the trolley's scale instead. The player is left at the tweened scale. The player should get back the scale it had before the effect started.

Right now ScalePlayer saves MainPlayer.Instance.MovingTransform.localScale into previousScale and tweens that transform with DOScale. Later, PreFadeOutRoutine kills the tweener and writes previousScale back to MainPlayer.Instance.MovingTransform. It reads the property again at that point. If the moving transform has changed in between, the write goes to the wrong object. That happens when a trolley instance takes over as the moving transform. The trolley gets the player's old scale, and the transform that was actually tweened keeps its target scale.

The smallest fix is to keep a reference to the transform that was tweened and restore that one exactly. I could instead try to work out the player's own transform at restore time. That would mean guessing about the trolley set-up, though, and the stored reference doesn't depend on how MovingTransform changes later.

One edge case needs a look. The restore now uses the stored transform directly. If PreFadeOutRoutine can run without ScalePlayer having run first, that reference is null, so I need to check the call order.

A test should start the effect, swap in a trolley as the moving transform, and run PreFadeOutRoutine. It should then check that the original transform is back at its saved scale and the trolley's scale is untouched.